Every menu screen draws its "Back" and "OK" button labels by indexing the string table with the raw numbers 9 and 10. Nobody can tell what those numbers mean at the call site. Reordering the table would quietly break every screen. The labels should be looked up by a readable name.

Right now the footer-drawing code on each screen calls Font.CalcTextRect and Font.Draw with CaveInGame.StringTable[9] for the Back label beside the "B" icon, and, on the screens that draw it, StringTable[10] for the OK label beside the "A" icon. That pattern repeats across many files. The bare indices are the problem: nothing ties 9 to "Back" except habit. I'll give those two slots named constants on the StringTable type, MENU_BACK and MENU_OK, and swap every literal for them. I'm choosing this over a shared footer-drawing helper because the screens differ. Some draw only Back, some draw OK conditionally, and one draws the A icon before Back.

The constants must equal 9 and 10, so the indexer behaves exactly as before and the layout math is untouched. I still need to search the rest of the project for remaining [9] or [10] uses. A test should confirm that StringTable[StringTable.MENU_BACK] and [StringTable.MENU_OK] return the same strings as indices 9 and 10.